Spell code passes damage types as bare integers: Ray of Frost asks the player for its damage with a literal 3 and starts its beam with a literal 4. Other spells do the same with other numbers. Nobody can tell which element a number means without tracing it, and a wrong number slips through quietly. The pooled beam's local variable is also called `iceThing`, which says little. These call sites should read as named damage types. How every spell behaves and how much damage it deals must stay exactly the same.

The Ray of Frost constructor sets `Damage` to `GetDamageCalculation(3, 8) + 1`, and it does this only once, when the spell object is built. When the spell is cast, it takes a `RayOfFrost` from the pool and sets its `damage`. It then calls `Initialize(DetonationLocation, Player, 4)`, stretches the sprite between the player and the end point, and places it at the midpoint. Neither 3 nor 4 explains itself, and `iceThing` is vague. I want these to be named damage-type enum members, and I want the local variable to read `rayOfFrost`.

I could change `GetDamageCalculation` and `Initialize` so they take the enum types directly. That would reach every caller, though, and many callers probably still pass ints. Casting at the call site, as in `(int)Player.DamageType.Ice`, keeps the signatures as they are and lets me convert spells one at a time. LightningBolt, LightningRod and IcePrison follow the same pattern. LightningBolt's `AddDamage(FinalDamage, 12)` becomes a `StatManager` damage-type name. The catch is that each enum member must equal the literal it replaces: `Player.DamageType.Ice` must be 3, `Player.DamageType.Lightning` must be 4, and `Projectile.DamageType.Lightning` must be 4. Otherwise damage or its attribution changes without any sign.

Naming the beam's argument brings something odd to the surface. The existing 4 corresponds to `Projectile.DamageType.Lightning`, yet this is a frost beam. I am keeping the value as it is because this pass should not change behavior. Whether that type is correct needs its own look. A test should check that the cast enum values equal 3, 4 and 12. It should also check that Ray of Frost's `Damage` and the projectile type passed to `Initialize` match what they were before.